The sHome sign-in page lets anyone in: tapping the login button opens the main view without looking at the phone number or password that were typed. Login should go to the main view only when the entered name and password match a stored user, and that user should then be recorded as the app's current user. A wrong password should leave the person on the sign-in page, with no current user set.

Right now LoginCommand in sHome_LoginViewModel pushes a new sHome_MainView onto the navigation stack straight away. Nothing checks credentials, and the view model has no properties for the form fields to bind to. I'll add Name and Password properties using SetProperty, so the entry fields on sHome_LoginView can bind to them. That view's bindings probably need a look too. For the lookup I'll use a login-specific store, sHome_IDataStoreForLogin<sHome_T_User>, resolved through DependencyService with sHome_LoginDataStore as the fallback. This follows the same pattern as the existing DataStore property. The existing IOT-board store is not an option, because it is typed to boards, not users.

The command awaits GetItemAsync(Name, Password). Only when a user comes back does it set sHomeAppUserInfo.CurUser and push the main view. If nothing is found, nothing happens and the page stays as it is. I'll wrap the call in a try/catch so that an error thrown by the store is swallowed and the sign-in page stays put. I'm not adding any message on failure.

The test should post a user, then sign in with the wrong password. It should assert that the page is still sHome_LoginView and CurUser is still null. Signing in again with the correct password should land on sHome_MainView, with CurUser.Name matching the stored user.